Several test classes (offers, episode locks, end of level, screens) simulate "the game is closed and started again on the same saved profile" by calling a helper that lives on LivesProfileTest. That helper reaches into GameTest's private static reset through reflection. Restarting is a shared test need, so it should belong to the common test base, not to one unrelated test class.

Today LivesProfileTest.NextStart saves LocalStorage, resets the PlayerLoop, and invokes GameTest's non-public static ResetStatics by looking it up by name with reflection. Then it builds a new Runner on the given output and starts it. OfferTest, EpisodeLockTest, EndOfLevelTest and ScreensTest all borrow it through the LivesProfileTest class name. That couples them to an unrelated fixture. The reflection lookup also fails only at run time if ResetStatics is ever renamed.

I'm moving the method into GameTest as an internal static NextStart(TextWriter). There it can call ResetStatics directly, and every subclass can call plain NextStart(output). The order of save, reset, restaticize and start stays the same, so behaviour doesn't change. The point of that order is that the profile is saved before statics are cleared. I'm removing the copy on LivesProfileTest rather than forwarding it, so there is one definition. Its own callers in LivesProfileTest probably still compile because it inherits from GameTest. The BindingFlags and TextWriter usings there may still be needed for Lives(). The existing tests, such as the two OfferTest restarts across a purchase, are what confirm the saved state survives.